Adding an item under a key that is already cached throws, because the insert path does a plain add, so the same key cannot be re-added or refreshed. Updating a key that is not cached fails in a way callers cannot handle cleanly. Both paths can also leave the running total of cached content size wrong. Re-adding should replace the entry. Updating a missing key should just report failure. The size total should stay accurate, since eviction and reporting depend on it.

The add path ends with `m_Hashtable.Add(Key, ct)`. A Hashtable throws on a duplicate key, so re-adding an existing key fails. It then bumps `p_TotalContentsSize` by `p`, a value computed earlier that I'd rather not trust to match what the entry records. The trigger registration also checks `ContainsKey` outside the `lock (m_Trigger)`. Two threads can both pass that check, and the second `Add` then throws. I'll move the check inside the lock. Under the `m_Hashtable` lock, if the key exists, I subtract the old entry's `Size`, assign through the indexer, and add `ct.Size`. I'm not removing and re-adding, because assigning is simpler and keeps the accounting in one place.

In the update method, `m_Hashtable[Key]` returns null for a missing key. The cast and the later property access then fail, so I return false up front, matching the method's other early `return false`. There the total currently adds `p`, and I'll use `ct.Size` for consistency. I should check elsewhere that `CacheEntry.Size` is what `p` is meant to be. Tests should cover several things. Adding the same key twice must not throw and must leave the total equal to the second size. Updating a missing key must return false. After an update, the total must reflect the new size.